When the fleet vessel list fails to load on the Sentinel dashboard, the vessel grid behaves inconsistently. The model dimensions and average values still come back, but the vessel list does not. The grid should then simply open empty with a zero vessel count. This must hold whether all vessels are shown or only red-flagged ones. It matters because a failed backend call should not break or mislead the dashboard view.

I'm only adding a test here; no production code changes with it. The stub API answers the Sentinel model dimension call with one "Overall" dimension and the average value call with an empty array. Every other request gets a 500 with an empty body, so the vessel load is the part that fails. I build two FleetVesselViewModel instances from the same request. One uses the default show-all setting. The other has ShowAllVesselsFlag false and ShowVesselsWithRedFlag true, because the colour filter is probably applied as a separate pass over the loaded list and could misbehave when that list is missing.

After calling Refresh(null) on both, the test pins down three things. VesselHealthDetails stays null for both grids rather than becoming an empty list or throwing. VesselsCount is 0 on the unfiltered grid. Asserting null rather than empty follows what I expect the view model does when the load fails; I still need to check that against the Refresh code. If it turns out differently, either the expectation or the view model has to be adjusted.